The base screen builds preview buildings for each zone, but these mocks cannot carry the new per-building value the model now requires. Their renderers also never report back when something changes, so the base view goes stale. Previews should construct correctly and refresh the base when they change.

In MainBase, each zone's buildings are previewed by fetching a prefab through Query.instance.GetBuildingByLevel and creating a mock UserBuilding with six arguments. The mock is upgraded three times with that prefab and handed to buildingRenderers[index].SetData. Elsewhere, UserBuilding's constructor is gaining a seventh parameter and the renderer's SetData is gaining a callback, so this call site no longer compiles as written. For the mock I pass 0 as the new argument. That matches the neutral values it already uses: id 0, -1 and false.

For SetData I pass this class's UpdateData, so a renderer can ask MainBase to refresh after the player acts on a building. A per-renderer event subscription would be the other option. It would need cleanup when renderers are reused, so a direct callback is simpler. Every other UserBuilding and SetData caller probably needs the same update. A test should check that the preview mocks build with the default 0 and that a renderer action triggers UpdateData.